The updater classes hold their reference to the plugin in a field called `viewerHost`. The plugin class itself also has a field called `viewerHost`, and that one means something different. So in the refresh timer you get `viewerHost.viewerHost.isViewerReady()`, and in the measurement updater `viewerHost.getViewer()` actually means "the plugin's viewer". This is confusing to read and easy to get wrong. I want the plugin reference in the updaters and in the refresh callback to be named for what it is, so that `viewerHost` refers only to the plugin's own member. Behaviour must not change.

`UpdateMeasurement` stores a `PluginArcMap` in a private field named `viewerHost`, and so do `UpdateFieldOfView`, `UpdateGlobal` and `UpdateFootprint`. Through it they call `getViewer()`, `RequestMapUpdate`, `getSelectedFeatureLayer`, `readConfigurationFile`, `getMapScale` and `getMapExtent`. All of these are plugin methods, not host methods. Meanwhile `PluginArcMap` has its own `viewerHost` member that answers `isViewerReady()`. The static `doRefresh` makes the clash plain: it names its local copy of `INSTANCE` `viewerHost` and then reads `viewerHost.viewerHost.isViewerReady()`. The same word stands for two different objects one dot apart. That is the whole problem. It is naming, not logic.

I'll rename the field and the constructor parameter to `plugin` in each updater, and rename the local in `doRefresh` to `plugin`. The plugin's own `viewerHost` member stays as it is. That is the thing genuinely called a host, and renaming it would touch more of the plugin class and whatever else refers to it, which I'd have to check first. Renaming the side that is misnamed is the smaller and more accurate move. The constructor parameters are `internal`, and callers pass them positionally, so probably nothing outside these classes refers to the parameter name. I'll still search for named-argument usage to be sure.

In `UpdateMeasurement`, every use has to move to the new name. That covers the `getMeasureState()` fetch, both `RequestMapUpdate` calls, the selected-feature-layer lookup and the config-file read in the save path. Any use I miss will fail to compile, which is a convenient guard. There are no edge cases, since no behaviour changes: the null checks on `measureState` and `mapObjects` stay as they are. There is nothing new for a test to pin down. A build, plus a quick check that measurements, footprints, field-of-views and globals still refresh and redraw, is enough.